The test fake connection records each executed command's parameters as a name-to-value dictionary. That loses the order in which parameters were added and anything beyond the value. Tests should see the parameters as the ordered collection the command actually received, while still reading one value by name as easily as before. The existing data gateway and layout-rename tests should keep checking the same things.

Today the tests take an entry from fake.Executed and either deconstruct it into text and a parameter dictionary, or read Parameters["@name"] and Parameters.Values. That ties every test to the dictionary shape. Once the recorded entry holds parameters as a sequence of parameter objects, which is probably what the fake now captures, those lookups and the deconstruction stop compiling. Rather than rebuild a dictionary inside each test, I'll use a name indexer on the recorded entry, so upsert["@kBenutzer"] and select["@p0"] read cleanly. Where a test needs every value, such as finding the JSON string in the UPDATE, it projects Parameters through Select(p => p.Value). Parameters.Count keeps working, so the batching check expecting 2099 and then 1 parameters is unchanged.

In this file the upsert test switches to reading upsert.Text and the indexer. The Benutzer test reads ["@kMandant"] straight off the single entry. The expected values stay the same. The rename-columns tests need the same adjustment. The fake itself still needs a look to confirm the indexer matches names exactly and fails clearly when a name is missing.